When "/exit" is used, the program ends every other process whose name is a prefix of its own file name. Unrelated programs with shorter names get killed. Only running copies whose process name exactly matches the program's file name, without the extension, should end.

Util.FindAndKillProcess walks all processes and skips the current one. It kills any process where name.StartsWith(clsProcess.ProcessName). The check runs the wrong way around: the passed file name "app.exe" is tested against the process name, so a process called "app" matches, but so does "a", "ap", or any other shorter name that happens to be a prefix. I could flip the StartsWith, but then "application" would match "app". Instead I want exact equality between ProcessName and Path.GetFileNameWithoutExtension(name), ignoring case with OrdinalIgnoreCase. Process names on Windows carry no extension and aren't case-sensitive, so this fits. Callers passing a name without an extension still work, because GetFileNameWithoutExtension leaves it unchanged.

The test should launch a probe process with a known name and check two cases. Passing a longer name that only shares a prefix ("mskillprobes.exe") must leave the probe alive. Passing the exact name with ".exe" must end it. The test cleans up the probe either way. Copying /bin/sleep ties the test to a Unix-like host, which probably needs a look.